In the student clinic view model, the loop that fills INCAPACIDAD2 calls each result `consultas2`, though the items are incapacity records, not consultations. The misleading name makes the code harder to read and maintain. The loop variable should say what it actually holds.

The loop walks `result` and builds a ClinicaStudentIncapacidadItemViewModel for each item. It copies cns_codigo, rep_fdesde, rep_fhasta and rep_indicado_por_medico, and sets AlertColor to orange or red depending on whether the counter `j` is even or odd. The iteration variable is called `consultas2`, which reads like a leftover from a consultations loop. Anyone reading this block would reasonably assume it handles consultations rather than incapacity records, which is what it populates.

I'm renaming the variable to `incapacidad` so it matches the collection and item type. It is local to the foreach, so nothing outside the loop changes and no other file needs touching. Before settling on the name, I still need to check the rest of the method for an existing `incapacidad` identifier that would clash. The behaviour stays exactly the same: same fields copied, same `j` counter, same alternating colours. Existing tests, if any cover this list, should pass untouched.